In the image show dialog, sending a photo to the server can attach it to the wrong candidate. If the user looks up one candidate's photo and the candidate number changes before "ارسال به سرور" is clicked, the photo is uploaded under the newer number. The photo should always be sent for the candidate it was loaded for.

Today the dialog keeps the loaded photo's bytes and extension in _currentImageData and _currentImageExt once the image file is read. It then enables btnSendToServer. The send handler, though, takes its candidate number from `dav` at the moment of the click, and that value can probably change after the search. So the confirmation text and the upload can name a different candidate than the one whose photo is held. My fix is to record the candidate number next to the image data when the photo loads, in a new _currentImageDav field. The send handler then sets `dav` from that field before it shows the confirmation, so the confirmation and the later upload code both use the right number without further edits. I prefer this to re-reading some input field at send time, because the image data is already cached at load time and the number should be stored with it.

Edge case: if sending happens with no loaded image, the existing early return with "عکسی برای ارسال وجود ندارد" comes first, so the stored value is never used in that case. I still need to check whether any code clears _currentImageData. If it does, it should probably reset the stored number too. A test should load a photo for one candidate, change the current number, then send. It should confirm that the confirmation message and the upload both use the original number.